Copying the panel configuration to the central unit hides failures. When any section of the copy hits an exception, such as a configuration with fewer than four DataOraEP_4 entries, the error is swallowed and the copy carries on with the next section. The user gets no sign that the write was only partly done. Both copy routines should stop at the first exception, restore the normal cursor, and let the original exception reach the caller so it can be reported. Silent partial writes leave the central unit in an inconsistent state that nobody notices.

Both copy routines write the configuration to the central unit in a long run of sections. One routine works from `_RamGlobaleSOURCE` and the other from `RamGlobale`. Each section is its own try block that calls one or more `MemC.Scrivi*` methods and then `Application.DoEvents()`. When a write method returns false, the section returns, which already ends the copy. When anything throws, though, the catch only sets `Cursor = Cursors.Default` and discards the exception. Execution then falls through to the next section as if nothing happened. The comments near `ScriviEP51` describe exactly this: an out-of-range index into `DataOraEP_4` is caught, and the copy moves on.

That is the cause of the silent partial writes. A failure is treated more leniently than a false return. A false return stops everything, but an exception lets the remaining sections write on top of a half-finished state, and the caller cannot tell the difference. The clearest case is `ScriviEP51`. It reads `DataOraEP_4[0]` through `[3]`, so any configuration with fewer than four entries throws an `IndexOutOfRangeException` before the parameters section finishes. The areas section and everything after it still run.

The code points to a few possible fixes. I could return from the catch to mirror the false-return path, but the caller would still not learn why the copy stopped. I could show a message box in each catch, but that puts UI reporting into some forty places and still hides the failure from the caller. I could collect the errors and keep going, but that keeps the behaviour I want to remove. Instead, each catch will reset the cursor and then rethrow with a bare `throw;`. That keeps the cursor restore each catch already does, stops the copy at the first failure, and hands the caller the original exception with its stack trace intact. `throw ex;` would reset that trace, so I won't use it. The `ex` variable stays unused, as it is now.

Edge cases. Because each section rethrows, `MemC = null` and the final cursor reset at the end of each routine are skipped on failure. The cursor is already restored inside the catch, so that is fine. `MemC` simply is not cleared on that path, which probably does not matter if it is a local. Sections that return early on a false result keep their current behaviour. The comment above the final cursor reset says that point is reached when every section "completed or threw", and it needs to drop "or threw". The two comments next to `ScriviEP51` need to say that the index error now resets the cursor and goes to the caller.

Beyond this file, the callers of these two routines still need a look. Until now they never saw an exception from here. An unhandled one on the UI thread would now take down or interrupt the application instead of being ignored. Each caller should catch it and report to the user that the copy failed partway.

A test should build a configuration with fewer than four `DataOraEP_4` entries and run each routine. It should check three things: an `IndexOutOfRangeException` reaches the caller, the cursor ends up as `Cursors.Default`, and no section after the parameters section is written. A second test should check that a fully valid configuration still runs every section and finishes with the default cursor.